In DetailInfoAbilityStats, the fields that hold the top experience level and the experience needed for it carry a "b" prefix, which by the naming habit in this class suggests booleans. They are really integers, like iMaxLevel beside them. This misleads anyone reading SetMaxLevel. The names should follow the integer convention, and the explanatory comment should match, with no change in behaviour.

Right now SetMaxLevel resets bMaxExperienceLevel and bMaxExp to zero. It walks the linked rows of the eData_PlayerExp table once to count them into bMaxExperienceLevel. A second pass then picks the row whose GetIndex() equals that count minus one and copies its m_nExpValue into bMaxExp. Both fields are declared int, next to iMaxLevel and the bool isableAbility. So the "b" prefix clashes with how the class names things and hints at a type they do not have. Renaming them to iMaxExperienceLevel and iMaxExp brings them in line with iMaxLevel. I keep the counting loop and the index comparison exactly as they are, because this is a naming fix and not a logic change. If the table's indices did not start at zero, or had gaps, the lookup could miss and leave the value at zero. That would be true before and after the rename, and I am not touching it here.

Both fields are private, so other files cannot refer to them. Every use inside this class has to be renamed together: the declarations, the reset, both loops, and the comment that names the exp field. Anywhere else in the class that reads these fields, for example gauge or level display code, probably needs the same rename, and the compiler will flag any I miss. A test, if any, only needs to show that SetMaxLevel still gives the same level count and max-exp value for a given exp table as before.